The sent-packet counter in the client form is called `pn`, a name that tells a reader nothing. Anyone maintaining the serial transfer code has to guess what it tracks. Give it a descriptive name so its purpose is obvious, with no change in behavior.

The form keeps an int field `pn`, initialised to 0. It is incremented right after `serialPort2.Write` sends the packet that carries the destination file name. The comment above that increment already says the value counts packets and is not read anywhere in this form. The two-letter name hides that meaning, so I am renaming the field to `packetCount`. That states what it holds without needing the comment.

I considered deleting the field, since nothing in the form reads it. That would change more than a naming cleanup should, and the count may still be useful for logging, so I am keeping it. The rename touches the declaration and the `this.pn++` increment. Nothing else in the file refers to it that I know of, but I will search the whole file for `pn` to be sure. No other file changes. Behavior stays the same, so the check is simply that the project compiles and a transfer still sends and logs its packets as before.